The language loader opens several embedded resource streams: each language XML while building the list, the reader over the resource listing, and the XML loaded again when a language is selected. None of them is ever released. They should be released once they have been read, so that repeated language switching does not keep unused streams alive.

While building the language list, the loop reads resource names line by line from sr. For each name it calls GetManifestResourceStream into myStream2 and passes that stream to xmlDoc.Load, and then it only reads xmlDoc. Neither myStream2 nor sr is closed afterwards. When a language is picked around SetLanguage, the same thing happens with myStream. Once xmlDoc.Load returns, the document is fully in memory, so each stream can be closed right after the load. sr is only needed until the while loop ends.

A using block would be tidier. Explicit Close calls placed right after each Load and after the loop keep the change small and keep the existing try/catch shape. The cost is that if Load throws, the empty catch swallows the exception and that stream stays open. That case is worth a later look. A test should load the list, switch languages several times, and check that the strings and the child counts are unchanged.